Several tests fix up engine state by hand before asserting: they teleport the player before respawning, destroy patrol objects between loop iterations, and reset the time scale before enabling a realm. These workarounds can hide whether the game code handles those situations itself. The tests should pass without them.

Right now the respawn test moves the player to (9, 9, 0) before calling `player.Respawn()`. The patrol test calls `Object.Destroy(patrol.gameObject)` at the end of each loop pass. The realm test sets `Time.timeScale = 1` before `lantern.EnableRealm(Realm.Fire)`. Each of these probably went in to get past an earlier harness or gameplay limitation. Now they only make the tests less faithful: a player does not teleport before dying, patrols are not cleaned up for you, and nobody resets the time scale before switching realms. I would rather delete them than move them into a shared helper, because the point is to see that the behaviour holds without any help.

There are edge cases to check. If the player is already at the checkpoint, the respawn loop, which is capped at 200 steps, may exit at once, so the assertions after it still need to mean something. Patrols left over from earlier iterations now stay in the scene and could affect later ones. `EnableRealm` has to give "0011" whatever the time scale was left at. Whether the `EngineTest` teardown already resets this state still needs a look.